When a LinkView row gets a new binding context, for example through cell reuse, its favorite-toggle handler is never taken off the shared per-link handler table. A toggle on one link then reaches rows that now show different links, and handlers pile up over time. Rebinding should detach the row from the link it previously listened to, so only rows currently showing a link react to that link's toggle.

In the context-changed handler, when lastHookedFavoriteUpdateEvent is non-null, the code runs `lastHookedFavoriteUpdateEvent -= OnFavoriteExternalUpdate`. Delegates are immutable, as the comment below it already says. So this only rebinds the local field. The chain stored in Favorite.FavoriteToggleActions under the old LinkId keeps the row's handler forever. The unhooking has to write back into the table, in the same way the hooking path writes the result of += back. To do that I need the key the handler was registered under. The new Context is already a different link, so I remember the previous LinkId in a field, lastHookedLinkId, and set it whenever I hook.

On rebinding I look up the old chain with TryGetValue. If it exists, I store `chain - OnFavoriteExternalUpdate` back under that key, and either way I then clear lastHookedFavoriteUpdateEvent so a null or non-Link context doesn't trigger a second unhook. Subtracting removes only one occurrence of this row's handler, so other rows bound to the same LinkId keep theirs. If this row was the last one, the result may be null. Storing null probably needs a look wherever the table is invoked. A test should bind a row to link A, rebind it to link B, toggle A, and check that the row isn't notified, while a second row still bound to A is.